Combining two predicate expressions with the OrElse or AndAlso extension gives a lambda that fails whenever the two inputs use different parameter objects, for example `x => x < 3` and `y => y % 2 == 0`. Both helpers should produce a usable predicate for any two separately written lambdas, whether compiled or used in a LINQ query.

Right now both helpers take the bodies of the two lambdas, join them with OrElse or AndAlso, and wrap the result in a new lambda whose only parameter is the first condition's parameter. The second body still points at its own ParameterExpression, which that lambda never declares, so compiling it fails because the parameter is out of scope. The existing comment even admits that callers have to share the parameter. That rule is easy to break without noticing.

I can fix this either by rewriting the second body with an ExpressionVisitor that swaps in the first parameter, or by invoking the second lambda with the first parameter. Invoke is one line per helper and puts the two at parity. A visitor would leave a tree that some query providers might translate more easily. The null short-circuits stay the same, and `small.AndAlso(null)` should still return the same instance. A test should combine `x => x < 3` and `y => y % 2 == 0`. OrElse compiled over 1 to 6 should give 1, 2, 4 and 6. AndAlso through an IQueryable should give only 2.